The auto-loader's Start method uses unclear local names. The parent object is called `g`, and the added loader component is called `charClasse`, which reads like a leftover from some character class. Give them names that say what they hold, so the loading loop is easy to follow. Behaviour must not change.

In Start, CgfxAutoLoader finds the "CGFX" GameObject and stores it in a local named `g`. For each file in cgfxFiles it creates a child GameObject named after the file and parents it under that object. It then adds a CgfxLoader component, held in `charClasse`, and sets its CgfxFile. Neither name tells a reader what it is. `charClasse` even suggests a character class, which sends anyone skimming the loop the wrong way. I'll rename `g` to `cgfxParent` because its only job is to be the parent transform. I'll rename `charClasse` to `loader` because it is the CgfxLoader.

This is a local rename only. The object lookup, the parenting and the field assignment stay exactly as they are, so there is no new edge case. If "CGFX" is missing, `cgfxParent.transform` fails just as `g.transform` does now. The names are locals, so nothing else in the project needs to change. No new test is needed beyond checking that the scene still loads files the same way.